The wine tile control draws the label image at zero size, so the picture never appears. The caption also isn't centred in its area. The label should fill its slot above the caption, scaled to fit, and the caption text should sit centred both horizontally and vertically.

Right now the static ImageSize in GWSWineControl is never assigned, so it stays at 0x0, and the layout and scaling code depends on it. With an empty size, the label image gets scaled to nothing. The Center string format also has to be set up before the caption is drawn; I probably need to check whether anything else builds it. I'll give ImageSize a fixed value matching the tile's geometry. That is a 150-wide slot at x=25 in the 200x200 tile, leaving 25 pixels on each side, and 140 high starting at y=4, so it ends above the caption at y=150. I'll also add a static constructor that builds Center with both Alignment and LineAlignment set to Center.

I'm choosing a fixed initializer over computing the size from the tile on each paint, because the tile layout is fixed and both values are shared statics. The static constructor runs once, before any instance uses Center. A test should check that a wide image and a tall image each scale to fit inside 150x140, and that the caption is centred in its rectangle. Whatever declares Center still needs a look, to make sure it isn't readonly-initialized twice.